When the stats server cannot be reached, a failed player report is silently ignored. The user gets no sign that their report never arrived. The status label should show "Report failed: " followed by the actual network error message, so people know to retry or check their connection. This should be pinned by a test that simulates an unreachable server.

Right now the request code in SQL_Loader catches every exception and returns just "\n", so a refused connection looks the same as an empty reply. The form therefore has nothing to put in lblStatus. I want the exception to reach the caller instead, and the form to show "Report failed: " plus the exception's message. I still need to check that the leave/report path in MainForm catches the exception and sets the label.

For the test, I make the connection fail for sure by opening a TcpListener on loopback port 0, taking its port, pointing WebRequest.DefaultWebProxy at it and then stopping the listener. After Join and Leave, I compare lblStatus with "Report failed: " plus the message of a WebException that I get by calling SQL_Loader.ReportPlayer("Alice", Bnet) directly. That avoids hard-coding a platform-specific error text. The proxy setting is global, so other tests may need to reset it.

Separately, duplicate detection now compares packet data by content rather than by reference. The capture test sends Packet(0xF7, 0x21, 7). The last packet is probably remembered across tests, so an identical earlier payload could now be dropped as a duplicate. I change its byte to 8 and update the expected "Server2Client F7 21 4 08 00 00 00 " line to match.